The festival trader sometimes lists a random tool with a count of zero, which shows up as "x0" in the shop. This seems to happen when the player's level doesn't reach that tool. The trader should only offer tools the player can actually get, so no zero-count goods ever appear.

In FestivalManager's item generation, a random entry is picked from the Tool category and always added with GetSellCount(tool) as its count. GetSellCount probably returns 0 when the player's level is below what the tool needs. The item still gets added and then renders as "x0" in the trader's list. The simplest fix is to add the tool only when GetSellCount(tool) is greater than zero. I could instead re-pick a tool until one qualifies or filter the category by level first. That would depend on level rules inside GetSellCount and could loop forever if no tool qualifies. Skipping the slot just means the trader occasionally has one fewer good.

A test in FestivalTests should call GenerateItems several times, since the pick is random, and assert that EntityTrader's Goods never contain a zero count. It should then tap the trader and check that the screen has no "itemCountText: \"x0\"". The later per-item slot loop still needs a look for the same issue.